The mixer mishandles three things. On any output other than stereo it sizes its buffers from the wrong number of channels, so a 5.1 setup does not mix correctly. An audio source on the root object of a registered hierarchy is counted twice, which inflates the channel count and the summed level. Levels set in the inspector, or set while running, are thrown away at start-up and again whenever a source or hierarchy is added at run time. I want correct channel counts for every speaker mode, each source counted once, and existing channel levels preserved.

Right now `channels` is set by casting `AudioSettings.speakerMode` to an int. The enum value is not the number of output channels, so every buffer sized as `channels*buffer_length` is wrong for most modes. Stereo probably works only by coincidence. I'll map each mode to its real count explicitly: Mono 1, Quad 4, Surround 5, Mode5point1 6, Mode7point1 8. Everything else, including Stereo, falls to 2 in the default case. A switch is better than any arithmetic on the enum because the values carry no meaning as counts. The default keeps the stereo behaviour as the fallback for modes I don't list.

The double count comes from how a hierarchy is registered. The root object is added directly, and then `GetComponentsInChildren<AudioSource>(true)` runs over it. That call includes the root, so a source sitting on the root lands in `aSource_go` twice. I could drop the direct add instead. But the direct add is the established path for the root, so the smaller change is to skip `audio.gameObject == go` inside the children loop. The same loop appears in `AddHierarchyWithAudioSources`, and it needs the same guard. Otherwise start-up and run-time registration would disagree.

The levels problem comes from `channel_levels = new float[num_channels]` followed by setting every entry to 1.0f. In `Start` this discards whatever the inspector supplied. The two run-time add paths do the same, so a level someone faded down snaps back to 1 as soon as another source joins. I'll record the old length and use `System.Array.Resize`, then set 1.0f only for indices at or beyond that length. Resize also handles a null array by creating a new one, and `given` falls to 0, so every channel starts at 1, as before. If the inspector array is longer than `num_channels`, the extra entries are truncated. That seems right, since they would have no source behind them.

`channels_data` is still recreated fresh in all three places. That is fine, because it is a per-frame buffer, not user state. The new buffers also pick up the corrected `channels` value. The new levels line up with channels by index. This holds because new sources are only ever appended to the end of `aSource_go`, so an existing index keeps pointing at the same source.

Tests should pin each fix down. In the shipped scene, the mixer should report its expected `num_channels`, 5, with no duplicate. Adding a hierarchy whose root and child both carry sources should raise the count by exactly two, and the summed level should reflect both. After setting a level by index, adding another source must leave that level untouched. For the speaker mode, a test should switch to `Mode5point1` and start the program fresh. It should play the sequencer and check that the mixer still produces a level, then restore Stereo in a finally block so other tests are unaffected.

That test needs to call the fixture's fresh-start helper, which is currently private to the base test class. So it has to become accessible to subclasses. The existing test that adds a hierarchy also has to change. Its root gets a constant source of its own, and the expected count and level move to match the one-source-per-object rule.